When one of the game's start-up steps throws, for example because a plain file sits where the save folder should be, the failure should be written to the game log. The title should then not come up half-initialised as if nothing went wrong, showing screens that depend on the failed setup.

The test class drives a Game through Play with scripted input such as "wait 3". It reads the returned screens and game.log. To make a start-up step fail deterministically, I can write an empty file named "savefile" into game.folder. Creating the save directory there should then throw an IOException. I don't know for sure how start-up currently handles that. It probably either swallows the exception or lets the title carry on with later steps, so the title screen still reaches content like the "予告：記録の残滓" preview even though setup broke.

The test should pin two things. First, the exception type name "IOException" appears in the log, so the failure is visible rather than silent. Second, the last screen after waiting does not show the 予告 text, so the title does not proceed as if fully set up. I only check for absence rather than asserting a specific error screen, which keeps the test from depending on the exact recovery behaviour. The start-up code itself still needs a look to make it log and stop.